Several identifiers across the game code are misspelled, which makes the code harder to read and search. In the game manager, the handler for the main-role change event is called setMinRole even though it sets the main role. The role's AI flag property is spelled IsAiControll. Related names elsewhere have similar typos. I want these names corrected consistently, with no change in behaviour, so that names match their meaning and callers and tests stay in agreement.

In GameManage, the constructor-time setup subscribes setMinRole to EventKey.PlayRoleChange, and that handler just casts the payload to Role and stores it in _mainRole. "Min" is a misreading of "main", and it is easy to confuse with the Role class's own setMaxRole, which hands control to the heaviest split ball. So I am renaming the handler to setMainRole. It is private and used only in this subscription, so the only thing to keep in step is the AddEventListener call. The IsAiControll property on Role becomes IsAiControl. In this file it is set in two places. When a new main role is spawned, the old _mainRole is switched to AI control before it is cleared and killed. The freshly created role is then set to player control.

I could have kept the old property as an alias, but that only leaves the misspelling alive. The property rename has to reach every reader and writer together, or the build breaks. That means the Role backing field, AIManage's robot setup, RoleData's player-only checks and the MatchEndJobTests cases. The same pass fixes updataRoleCubage, lasteatNum, _Kill and shandowClone. No logic changes, so the existing tests just need the new name. A successful compile and an unchanged PlayRoleChange camera test are the real check.